The live preview settings let operators enter values that don't match what the preview accepts. The frame-rate field is bounded by the video-recording limits rather than the preview's own, and the picture-quality field has its own hard-coded range. Both fields should enforce the preview's real limits.

In the live-preview part of the settings panel, the "Frames a second" field is bounded by ProfileLimits.VideoFps. That is the recording frame-rate range, so the preview field borrows a limit meant for something else. The webcam-only "Picture quality" field builds its own NumberRange(30, 100, "of 100") inline. If the shared limits define a different quality range, the panel and whatever validates the saved profile can disagree. I will point the two fields at ProfileLimits.PreviewFps and ProfileLimits.JpegQuality. I still need to confirm those members exist and hold the bounds the preview really accepts.

I prefer using the shared limits to changing the inline numbers, because a single definition keeps the UI and the validation in step. The labels and the "fps" and "of 100" units stay as they are. The check field that only appears for canonedsdk and nikonsdk is not affected. A test should confirm that the frame-rate field rejects or clamps values outside PreviewFps rather than VideoFps, and that the quality field's bounds equal ProfileLimits.JpegQuality.